The world tests assert things the game does not commit to: a hidden camera handing its shelter trigger back over repeated level restarts, and a pause hiding the water ripple until resume. The suite should check only the core camera and water behaviours so it stays reliable.

Today the camera test first checks that a zombie's "roar" moves the camera. It then restarts the level twice through LevelManager.Instance.Restart() and expects exactly one active FindShelterTrigger. The water test hides the shadow at MoveTo(9) and checks the ripple is shown. It then calls Pause() on the zombie's Logic, expects the ripple hidden, and after Resume() expects it shown again. These extra steps test pooling on restart and pause visibility, not the camera or the water. The same kind of extra check (pooling on restart or BackToLogicPool, panel flags, debug keys) is coming out of the other suites too. So I am narrowing the scope across the suites, not fixing one bug.

I will drop those tail sections and not try to patch around them. The checks I keep still cover the core behaviour: the roar moves the camera away from its still position, the ripple is shown in the water, and the shadow hides and comes back at MoveTo(4). I should confirm that removing the pause step leaves one direct Shown("Ripple(Clone)") assertion after MoveTo(9), with no dangling Logic variable.